When the log service that records each call is unreachable, a call through `InvokeMethod.Post` now fails even though the real server answered. When no server answers at all, callers get an unrelated null-reference error instead of the connection's own error. `Download` fails silently and leaves its target file open. Post should return the reply, or fail with the actual connection error. Download failures should be logged and should release the file.

In `Post`, a failed `GetRequestStream` sets `writer` to null and logs "连接服务器失败!". Execution then carries on to `writer.Write`, which throws a NullReferenceException and hides the real WebException. The catch around `GetResponse` takes `e.Response`, which is null when nothing answered. The code after it probably dereferences it, giving the same misleading failure. So in both places I rethrow the original exception rather than invent a new error type, and callers see the WebException. I keep the non-null response path as it is, because an HTTP error reply still carries a body worth returning. The 09010021 log call through `irisService.Invoke` is a side record. If it throws, the reply already in hand is lost. I wrap that call, log "日志记录失败:" with the message, and still return `content2`.

`Download` has the same null-writer fall-through, and I rethrow there too. Its outer catch returns false with no trace. The `FileStream` is declared inside the try, so the catch cannot close it. I hoist `stream` above the try, close it on failure, and log "下载失败:". A test should point the log service at an unreachable address and check that Post still returns the server's data. It should also assert that posting to an unreachable host throws `WebException`.